When rejecting or approving, the app is supposed to insist on a comment first. A user can get past this without typing anything, for example when the comment box is null or still holds its placeholder text. The action should be blocked and the "please leave a comment" alert shown in those cases too.

Right now Action_Reject_Clicked and Action_Approve_Clicked treat the comment as missing only when CommentBox.Text equals string.Empty. If Text is null, which an untouched editor can report, the comparison is false and the action goes ahead with no comment. The same happens when the box holds its Placeholder string, which is probably how this control sometimes shows its hint. Neither case counts as a real comment.

I'll use string.IsNullOrEmpty together with a direct comparison against CommentBox.Placeholder, in both handlers, so the rule is the same for reject and approve. I'm not trimming whitespace, since that would be a wider policy change. In the approve handler the alert block has no return after DisplayAlert, unlike reject. That still needs a look, because approval may go on after the error. Tests should cover null, empty, placeholder-equal and real text for both buttons.